The update check labels every "nothing newer to install" outcome as being up to date. That includes running a build newer than the published one, or a forced update flagged on the version already installed. The status should mean only that no update applies, so that screens and logs don't claim more than the check established.

In the policy evaluation, `available` is `current < latest`. `required` is true when `current` is below a non-null `minimum`, or when `ForceUpdate` is set and an update is available. Otherwise the status is `OptionalUpdate` if one is available, and `UpdatePolicyStatus.UpToDate` if not. That last branch covers several situations: equal versions, a local build ahead of `latest`, and a `ForceUpdate` flag on the running version. "Up to date" is an assertion the check does not really make. It only knows that no update applies. The new `UpdateCheckState` snapshot also carries a `PolicyStatus`, and `NotChecked` leaves it at its default value. If that default is this member, a neutral name matters even more, though I still need to confirm the enum's ordering.

I'd rather rename the member than add a separate "ahead of release" state. The branching stays identical and only the meaning is corrected. The rename has to reach the enum definition, the explanatory comment about ForceUpdate on 1.5, and probably UI bindings, converters, localization keys and any tests that reference the old name. Tests should pin down four cases: equal versions, current greater than latest, and ForceUpdate without a newer version should all yield the no-update status; current below a non-null minimum should still yield `RequiredUpdate`.